When a different contract is picked, whether from the optional or the required contract selection, the list reloads without starting at the first page. It keeps the previous page position, and a stale "no more items" state can stop further loading. Switching contract should always show the new contract's list from its first page.

In the activity result handler, both the PK_CONTRACT_SELECT and PK_CONTRACT_MUST_SELECT branches set only m_bFirstTime before calling GetAndFillInformations. m_iPageCount and m_bNoMoreElem keep their values from the previous contract. The fetch probably asks for whatever page m_iPageCount holds, so the new contract's list begins mid-way. If the old list had reached its end, m_bNoMoreElem likely blocks further paging. The fix is to reset m_iPageCount to 0 and m_bNoMoreElem to false in both Ok branches, alongside m_bFirstTime. The page count is probably read later by a continuation, so it has to be reset before GetAndFillInformations is called. The Canceled path of the required selection does not reload, so I leave it alone.

A related spot is the reminder-news search. It reads m_iPageCount inside the continuation, so a new search can inherit an old page number. There a new search should send page 0, and only a "next page" request should use the counter. A test should pick contract A, page to the end, then select contract B, and check that the request asks for page 0 and that paging works again. It should cover both selection paths.